The four-channel color model plugin's display and input conversions wrap every Math.Round result in an explicit Double cast. This clutters eight nearly identical lines and suggests a type conversion that does not happen. I want these conversions written plainly and consistently with the sibling color plugins. The displayed and stored values must stay exactly the same, including banker's rounding of midpoints and the current string formatting.

Both methods read each of C, M, Y and K through ParseDouble. The display path multiplies the fraction by 100 and rounds to a whole percent. The input path rounds the typed percent and then divides by 100. In both, the rounded value is wrapped in a (Double) cast. Math.Round on a double already returns a double, so the cast does nothing. In the input path the division by the integer literal 100 is promoted to double either way. The cast is pure noise, and it makes readers wonder whether a decimal or integer overload is involved.

I will drop the cast and keep the surrounding parentheses only where they are needed. In the input path, the division has to happen before ToString is called. I am not switching to a different overload, a MidpointRounding mode, or an explicit format string. Any of those would change the output, and the comments document the current behaviour as wanted: 0.125 shows as 12, and 45.6 is stored as 0.46. The sibling plugins for the Lab, RGB and three-channel percent models get the same cleanup, so all the conversion code reads alike.

Since nothing should change, a test should pin the behaviour on both sides. For display, 0.456 gives "46" and 0.125 gives "12", so the midpoint goes to the even neighbour. For input, 45.6 gives "0.46", and a whole value such as 100 gives "1". All four channels should be covered so a typo in one key does not slip through.